The items master data screen gives no way to mark an item as a composite (cost control) item or as a manufactured (industry) item. The components and production screens list items by that kind, so users cannot get an item onto those lists from here. The screen should let users mark an item as one kind or the other, never both. Each choice should appear only when the matching system is enabled. Two smaller problems also need fixing. When an item is opened for editing, its group name is not shown. An item saved without a department should take its group's department, because the car lists find a brand through the item's department.

Today the form loads an item into its controls and saves them back through items.SendItem. The fields are name, place note, group, department, units type, the sales, expiring and VAT flags, the VAT value and the units grid. The item record already carries compound and Synthesis_item, and the screen never touches them. So a user can set the sale or expiry flags here but cannot make an item composite or manufactured. I'll add two checkboxes to panel2 next to the VAT controls and wire them into the form in three places: loading an item, building the record on save, and the reset routine that clears sales, expiring and VAT.

Visibility follows the pattern the constructor already uses for expiry and VAT. It reads Versions.ProgramVersion and hides the control when its system is off. The composite box depends on cost_control and the manufactured box on IndustrySystem. A hidden checkbox still gets loaded from the record and written back on save, so editing an item in a build without that system keeps its existing flag. I prefer that to forcing the flag off. Clearing it would quietly drop an item from a list the user cannot see.

The two kinds should not both apply to one item. I'll add CheckedChanged handlers that clear the other box whenever one is checked. This handles exclusion in the UI without a separate check on save. Using radio buttons would also work, but an item can be neither kind, and two checkboxes show that more clearly than a third "none" option would. One edge case is an existing record with both flags set. Loading sets compound first and Synthesis_item second, so the manufactured handler clears compound and the item is saved as manufactured only. That is acceptable, and the handlers do not loop, because each one only acts when its own box becomes checked.

While in the load code I noticed an older bug. The group_name combo only pushes its index into groupid, and nothing pushes the other way. Loading sets groupid.SelectedIndex but leaves the visible group name empty or stale, unlike the department, which already syncs depart_name from departid. I'll set group_name.SelectedIndex from groupid the same way. That fires group_name's own handler, which writes the same index back to groupid, so nothing changes.

On save, departid is assigned only when a department is picked. Otherwise the record keeps whatever departid it already had. I'll fall back to new groups().GetGroup(x.groupcode).departid. The car lists probably look up a brand by the item's department, so an item with no department of its own should take its group's. I still need to check how GetGroup behaves if the group code is missing. groupid.Text is already parsed into groupcode just above, so a group is expected to be selected at this point.

A test should pin these down. Save an item with each kind and reopen it, checking the boxes come back as saved. Checking one box should uncheck the other. A version without cost_control or IndustrySystem should hide the matching box and still keep the stored flag on save. The reset should clear both boxes. Opening an item should show its group name. Saving with no department should store the group's department.